The LanteTix device model types point their enumerated-list attributes at enumeration types in the LanteTix namespace. These include status codes such as DS60_Enumerated8 and unit codes such as ENUM16_PA_UNIT_Enumerated16. The enumerations that are meant to be shared live in the DP_11_155D_0401_CM44x device model namespace. Every status and unit field should resolve its allowed values and texts from that shared set, so all device models present the same lists. This should hold across all the input, binary and measurement classes. No labels, defaults or slot settings should change.

In this class, each status and unit parameter builds an attribute array with a ConstantEDDEnumeratedListAttribute. That attribute takes the type of an enumeration. Today the type is always written as global::ZenbeFen.Components.CoDIA.DeviceModel.LanteTix.DS60_Enumerated8 for the measurement status fields (Input Current.Status, Parameter.Status, Totalized Flowrate.Status). For the unit fields (Parameter.Unit, Flowrate.Unit, Input Current.Unit) it is ...LanteTix.ENUM16_PA_UNIT_Enumerated16. The attribute tells the framework which codes are valid and what text to show for each, so the type passed here decides what the user sees in the dropdown.

The problem is where these enumerations come from. The lists that should be used live in ZenbeFen.Components.CoDIA.DeviceModel.DP_11_155D_0401_CM44x. Referencing a LanteTix copy ties this model to its own definitions, which can drift away from the shared ones. It probably also stops compiling if those local copies are removed, though that still needs a look. So in each spot I retarget the typeof to the same type name under the DP_11_155D_0401_CM44x namespace.

I considered an alternative: a using directive or alias to shorten the references. I keep the fully qualified global:: form instead, which this file already uses. It cannot be captured by a nested ZenbeFen.Components.CoDIA or CoDIA namespace, and that capture is a real hazard here. One sibling class writes CoDIA.DeviceModel.LanteTix.DS60_Enumerated8 with no root at all, and another uses ZenbeFen.Components... without global::. Normalizing all of them to global::...DP_11_155D_0401_CM44x.X removes that inconsistency too. I also keep the same type names, so the width of each enumeration should match its field. The 8-bit DS60_Enumerated8 stays on the status fields and the 16-bit ENUM16_PA_UNIT_Enumerated16 stays on the unit fields. I still need to check that the shared types really have those widths.

Some edge cases concern the default values. The unit fields carry defaults through ConstantU16DefaultAttribute: 1997, 1347 and 1211 here. For these to display as named units, each code must exist in the shared ENUM16_PA_UNIT_Enumerated16. If the shared list lacks a code the local one had, the default would show unresolved. The same holds for status codes in DS60_Enumerated8. Everything else in the arrays stays exactly as it is: the labels, resource keys and GUIDs, UserLevelHandlingAttribute, slots, and readable/writable flags.

The same retargeting has to happen in the sibling classes. These include the measurement PEM classes (DS60, ENUM16_PA_UNIT, and ENUM8_PEM_SWITCHDATASET_Enumerated8 for Dataset Switch) and the binary input classes (DS102_Enumerated8 for Binaryvalue.Status, plus DS60 and ENUM16_PA_UNIT). Any remaining reference to a LanteTix enumeration should be found by search, so that no field keeps pointing at the old copy. Once nothing references the LanteTix enumerations, it probably makes sense to check whether they can go. I will leave that decision until the references are all moved.

A test should reflect over these parameter classes and assert three things. First, every ConstantEDDEnumeratedListAttribute references a type in the DP_11_155D_0401_CM44x namespace. Second, the status fields get DS60_Enumerated8 or DS102_Enumerated8, and the unit fields get ENUM16_PA_UNIT_Enumerated16. Third, each U16 or U8 default value is a member of the referenced enumeration. That last check catches any code missing from the shared list.